Most report options should be on by default, but every call that registers an option through AddReportOptionIfNotExisting has to spell out the default value. This adds noise at each call site. It also makes enabled-by-default harder to apply consistently when new options are added. Callers should be able to omit the value and get true. The file also carries unused report-related usings that should be tidied away.

AddReportOptionIfNotExisting(int key, bool defaultValue) adds the key to _optionsDictionary only when it is not already there, so a stored project value is never overwritten. Every caller currently has to pass the bool even though the common case is probably true. I will give defaultValue a default of true rather than add a separate overload. An overload would duplicate the ContainsKey guard. The optional parameter keeps existing explicit calls, including any that pass false, working unchanged. A caller that relied on the argument being required loses nothing, since an explicit false still reaches the dictionary. Callers can then drop the literal where they pass true; those sites need a look.

While I am here, I will remove the UI.BusinessLogic.Helpers.Report and UI.BusinessLogic.ViewModels.Reports usings, which appear unused in this file; the build will confirm that. A test should check that omitting the argument stores true for a new key, that an explicit false stores false, and that an existing entry keeps its value either way.